The game item in the panel key menu can show the wrong enabled state. Its check reads the game mode using the save type `SAVE_REAL`, which may not match the mode actually in effect. The check should use the current game mode so the menu item matches the TV's live setting.

`IsGameItemEnabled` calls `Avocd.AvocGetGameMode` with `LibavocEnum.AvocSaveTypee.SAVE_REAL`, logs the result, and counts any mode other than `AVOC_GAME_MODE_OFF` as enabled. The trouble is the save type passed in. `SAVE_REAL` probably selects a stored value rather than the one in effect now, so the menu item could show a stale state. The enum appears to offer `AVOC_SAVE_TYPE_CURRENT`, which reads the active mode. That is what the panel key menu needs.

I keep the comparison against `AVOC_GAME_MODE_OFF` and the logging exactly as they are, and change only the save type. The enum naming probably changes in other files too, so any other callers that use `SAVE_REAL` need a look and should be moved to the new value. A test should set the current game mode on and off and check that `IsGameItemEnabled` follows it. It should also check that a mode differing between the stored value and the current value resolves to the current one.